The iRating estimator's per-frame update is hard to read. Its telemetry frame parameter is named with a single letter, `o`, in both the public `Apply` method and the private helper that writes the output fields. A local is written `player_entrant`, in snake case, beside camelCase names such as `resultPosition` and `livePosition`. I want these names made descriptive and consistent with the rest of the code so the long guard chains are easier to review. Behaviour must not change: every status string, output field and guard condition has to stay exactly as it is.

Right now `Apply(JObject o, double now)` reads everything from `o`: `irSessionKey`, `sessionTime`, `session`, `officialRace`, `replay`, `irTeamRace`, `irPlayerCarIndex`, `irSessionState`, `irEntrants`, `irPlayerFinished`, `position`, `raceOrderLive`, and `raceOrderManaged`. It then hands `o` back to `Set`. `Set` writes `irGain`, `irStatus`, `irEstimated`, `irFieldSize` and `irProjectedPosition` into that same object. So `o` is the one incoming telemetry frame, and it is both read and annotated.

With a bare `o`, a reader of the single-line guards has to remember what the object is. I'll rename the parameter to `frame` in both `Apply` and `Set`, since that is what it is.

The local `player_entrant` is the only snake_case identifier in the method. The neighbouring locals are `resultPosition`, `livePosition`, `sessionTime` and `sessionState`. I'll rename it to `playerEntrant`. I'm leaving `player` alone because it is the car index and already reads fine.

I considered doing more while I'm here: splitting the one-line guard blocks across lines, or pulling the repeated "gain = null; status = ...; Set; return" pattern into a helper. I'm deciding against both for now. Either would change the shape of the code, not just its names, and that makes it harder to confirm by eye that nothing changed. This should stay a pure rename. The JSON key strings stay exactly as they are. They are the contract with whatever produces and consumes these frames, and the C# names don't touch them.

There are a few things to be careful with. `playerEntrant` is used as an `out` argument to `TryGetValue`, inside the `IndexOf` calls on both the progress-sorted list and the index-sorted `all` list, and for `Position` and `Started` reads. Every occurrence has to move together, or the build breaks. The `Entrant item` variable and the lambda parameter `e` should be left as they are. No other local or field in the method is called `frame` or `playerEntrant`, so there is no shadowing or capture risk. Because `Set` is private and `Apply` binds its argument by position, renaming the parameter doesn't affect callers. The one thing I still need to check is whether anything calls `Apply` with a named argument `o:`. I'd expect not, but if it does, it needs updating too.

Nothing else needs to change. `Clear`, `Calculate`, the one-second throttle through `nextUpdate`, the 2-second clock-rewind reset, and the frozen-final behaviour all stay the same.

Existing tests should pass unchanged, and that is the check that matters here. If coverage is thin, I'd want tests that pin the visible outputs across these paths:
- a non-race session gives `not-official-race`;
- a team race gives `team-rating-unavailable`;
- a missing player index gives `missing-session`;
- a session state below 4 gives `waiting-for-start`;
- an entrant with a null rating gives `missing-field`;
- a live-order position yields `live-estimate` with the matching `irProjectedPosition`;
- a finished player yields `finished-estimate`, and it stays frozen on later frames.

Those cases do not exercise every place the renamed identifiers are used.